When the company data screen (Firmaoplysninger) is opened again, the e-mail and homepage fields can end up blank or with their bindings in the wrong state. Saved values, such as an edited homepage, are then not shown reliably. Both fields should always show the company info's stored values when the screen opens.

Today the loading code binds fields to Bs one after another with DataBindings.Add(...).ReadValue(). It then sets cp_companycolor.Color from CurrentItem.color, and only after that binds tbEmail and tbHomepage. Setting the colour fires the picker's ColorChanged handler, and that handler shows a message box. The message box's modal loop pumps messages, so the screen can be reloaded while it is open. When that happens, the e-mail and homepage bindings are added either after the reload has run or not yet at all. The fields then show stale or empty text, and a field can end up holding the wrong number of bindings.

The least intrusive fix is to add those two bindings before the colour is assigned, next to tbColorInt, so nothing depends on the order in which things happen while the message box is open. I am not changing the ColorChanged handler itself. I will leave a comment explaining why the order matters. The test should save an edited homepage, open the screen a second time, wait until no message box is open, and then check that tbEmail and tbHomepage show the stored values with the expected binding count on each.